The knockback coroutine in MeleeEnemy uses a vague local named tempVal, and the base Enemy class has the same problem in its own knockback and descendant-search helpers. Rename these locals so their purpose is clear to anyone reading or tuning the knockback. The behaviour must stay exactly the same.

MeleeEnemy.KnockBackExcution copies knockbackAmount into tempVal. Each frame it computes a speed factor as the larger of tempVal and 0.5, raised to the power 1.5. It translates the enemy up by that factor times Time.deltaTime times 2.5, subtracts the same amount from tempVal, and yields until tempVal is no longer above zero. So tempVal is really the distance still left to push. The name hides that, which matters because the 0.5 floor and the loop condition are the parts someone tuning the push will read. I'm renaming it to remainingKnockback. I'm doing it here and in the base-class virtual method in Enemy so the two copies stay easy to compare.

While I'm in Enemy, I'm renaming destroyTransform and tempTransform in FindDescendentTransform to foundTransform and childMatch. That function only searches and destroys nothing, so the old name is misleading. I'm not merging the duplicated coroutine bodies or changing any arithmetic, so this stays a pure rename with identical behaviour. A test only needs to confirm that a given knockbackAmount still moves the enemy the same total distance over the same frames, and that descendant lookup still returns the first match.